The slot-machine spin tests repeat the bare number 25 everywhere: as the line count passed to each spin, in the expected balance after a bet, in expected line-win totals, and as the top of the valid winning-line range (24). A reader can't tell that these are all the same "full line count of the machine" and not separate magic numbers, and changing the line count would mean hunting down every copy. The tests should state the line count once, in one obvious place, and read as "bet on all lines", with no change to what they check.

Right now every spin in this test class except the tenLines one calls service.spin with a literal 25. The assertions that follow repeat it: the balance check is before minus Bet times 25 plus the win, all-same-symbol grids expect 25 times the pay times Bet, and the random-spin test checks each winningLine with Assert.InRange from 0 to 24. The 24 comes from 25 minus one, but nothing in the code says so. The cascading, composite, free-spin and quick-hit tests all follow the same pattern.

The number means one thing throughout: the machine's full line count. So I want a single class-level constant, Lines, next to Bet, and every use of 25 that means "all lines" should go through it. The winning-line bound becomes Lines - 1. Assert.InRange includes both ends, so that keeps exactly the range the test accepts today. Products like Bet * Lines and Lines * 200 * Bet keep the same values as long as the constant is 25.

I looked at a few ways to do this. I could add a helper that spins on all lines, but the cascading loop and the composite test cast the result, and the quick-hit test spins with 720, not Bet. A helper would hide the argument without making the intent clearer, and the balance assertions would still need the number anyway. A named constant fixes both the call sites and the arithmetic in one step. It also matches how Bet is already used.

Some numbers have to stay literal. The tenLines spin passes 10 on purpose: it checks that fewer than the full lines pay less, so it is not the full count. The line index 3 in the four-row test names a specific line of the 4x5 set, not a count. The jackpot amounts and the 5-reel grid length are unrelated. The quick-hit comment still says "25 lines x 720". Its 1% (180) and one-eighteenth (10) arithmetic only works for 25, so I'll leave that text as it is. The constant still needs to be 25 for that expected 1010 pool value to hold. If anyone changes Lines later, that test and its comment will need another look, and that is the one place where the constant is not fully independent.

On types: Bet times Lines feeds into long balance arithmetic, and winningLine is compared as an int. An int constant works for both. I still need to confirm that the spin signature takes an int line count, and that Lines doesn't clash with any member of a shared test base class.

This is a pure readability change, the same kind of tidying that other test files are getting, such as clearer lambda parameter names and dropping the "job" labels from section comments. No test should change behavior. The check is simply that the whole suite passes as before. In particular, the random-spin test should still reject any winning line outside 0 through 24, and every balance assertion should still show the bet taken once per paid spin and not taken on free spins.